Every parameter in PageCollection is named `e`, whether it holds the owning PageHost, an index or a page. That makes the methods and the IntelliSense hints hard to read. Give each parameter a name that says what it holds. Keep behaviour identical, and use the same naming across the other controls that have the same problem.

In PageCollection, the constructor, GetPage, ContainsPage, AddPage and RemovePage all name their single parameter `e`. That is the name usually kept for event arguments, so a caller reading `GetPage(int e)` or `AddPage(PageControl e)` learns nothing from it. I'm renaming each one by its role. The constructor takes `owner`, which matches the field it fills. GetPage takes `index` and ContainsPage takes `page`. AddPage and RemovePage take `value`, which fits the setter-style naming I'm using in SliderControl, ChartTypeSelector and DualListPicker. The bodies stay exactly as they are. AddPage still adds to List, sets `host` and `Parent` to the owner, invalidates it and returns the index. RemovePage still removes the page, clears `host` and calls RelayoutPages, leaving Parent untouched as its comment says.

The only catch is the constructor. Once the parameter is called `owner`, it shadows the field, so the assignment has to keep its `this.` prefix. Callers that pass arguments by name would break, so I'll probably search for `e:` at call sites. Since nothing else changes, the existing tests on add and remove (host, parent, relayout) should pass unchanged.